The flux auto listings each use their own names for the same sort keys. One service sorts by id under Id and another under IdFluxAuto. The file name appears as Nom in one place and FichierNom in another. The inactive-brands column is NbEANMarquesInactives here and NbMarquesNonActives elsewhere. A caller therefore cannot use one sort key across the listings, and the key names do not match the fields they sort on. I want every listing to accept the same sort key names, IdFichier, NomFichier and NbMarquesNonActives, so the front end can send one vocabulary everywhere.

This service builds a query over the files and chooses an ordering from `sp.Sort`. Id, Fournisseur, Nom and QuandLivraison are ordered in the query. The counter keys, from NbEAN through NbEANWelnolia, only set `needToOrderOnClient`. Those rows are then ordered in memory by a second switch on the computed `listData` fields. For the Id key the requested direction is flipped before the query is built. The neighbouring services do the same thing with different spellings: IdFluxAuto and FichierNom in the paper service, and Id, NbFichesCreation and NbRejets in the société service. The trouble is naming drift, not the sorting logic. Each service grew its own labels for the same columns.

I am moving every switch onto one spelling per column instead of adding aliases. Aliases would leave two values meaning the same thing and keep the confusion alive. The chosen names follow the properties the client-side sort already reads, such as `listData.NbMarquesNonActives` and `listData.NbMarquesInconnue`, plus IdFichier and NomFichier for the two query-side keys. So in this file Id becomes IdFichier, Nom becomes NomFichier, and NbEANMarquesInactives becomes NbMarquesNonActives in both switches. NbEANSupprimes leaves the client-side group, because it is dropped from the shared key set in favour of the found and not-found deletion counters. The paper and société services get the matching renames, and probably the enum definitions and any callers that build sort specs need them too. I still need to check those.

I am not changing behaviour beyond the names. The direction inversion stays attached to the id key under its new name. The mapping from each key to the field it orders on stays the same. I still need to check whether any caller, stored setting or serialized request sends the old names, including NbEANSupprimes. Once the names are gone, such requests would no longer bind to a valid key and would need updating.

A test should check, for each service, that IdFichier, NomFichier and Fournisseur order on Id, Nom and the supplier label respectively. It should check that the id key still has its direction flipped as before. It should check that NbMarquesNonActives and NbMarquesInconnue take the client-side path and order on their matching `listData` fields in both directions.